The search object's of_get_req_ids attribute names its access modifier differently from every other PowerBuilder function attribute in the project. This probably keeps the class from building, which blocks the new search work on the same class. It should build, and request-id search should behave exactly as before.

The PBFunction attribute on of_get_req_ids passes PBModifier.AccessLevel.Default as its modifier. Everywhere else in the project the modifier is written as a plain PBModifier member: the new reference-number search in the same partial class uses PBModifier.None, and the request-process code uses PBModifier.Public. The nested AccessLevel form probably does not resolve against the PBModifier type. Because c__nvo_search is partial, its other parts, including the reference-number search that mirrors of_get_req_ids, cannot be built until this one line does.

The fix is to write PBModifier.Default and keep the function name and PBFunctionType.Other as they are. I am not switching to None or Public, because that would change the access level the attribute records rather than just its spelling. The body of of_get_req_ids stays as it is. I still need to check other attributes in the project for the same AccessLevel form. A test should show that the class builds and that of_get_req_ids is still registered under the same name with the Default modifier. It should also show that a request-id search returns the same entries as before.